Several actions in this profile controller load a single profile through BLProfile().BL_GetProfileDetails and hold the result in a local called profileAssessmentDetails. The value is a usp_GetProfileList_Result, which holds profile details, not assessment data. The name misleads anyone reading or changing these actions into thinking assessment data is involved, and it is repeated in five places. Please give this local a name that says what it actually holds, the same in every action. Keep behaviour exactly as it is: the same lookup, the same null handling and the same views and models.

Five actions in this controller follow the same pattern. Each sets ObjProfile.ProfileID from the id (at least in the places where that line appears), sets IntStatus to EnumList.StatusCheck.Pagination, and calls new BLProfile().BL_GetProfileDetails(ObjProfile). It stores the result as a usp_GetProfileList_Result in a local named profileAssessmentDetails. When that local is not null, the action returns View with it as the model. Otherwise it takes the else branch. In one of these actions a comment says a null result means the user is sent back to the list. The problem is only the name. Nothing in these blocks touches assessments. The type and the method both refer to profile details, so "Assessment" in the name suggests data that is not there. The name probably came about by copying the block from one action to the next.

I will rename the local to profileDetails in all five places so it matches BL_GetProfileDetails and what the value really is. I could leave the name alone, or pull the repeated block into a shared helper, since the code clearly invites that. A helper would change the structure of five actions and how each else branch is reached. The else branches are not all identical as far as I can tell, so that work is larger and riskier than the request. A plain rename keeps every action readable on its own and keeps the change easy to review.

Because this is a local variable, the rename has no effect outside each method. Views get the model through View(profileDetails) and bind to its type, not to the variable name, so no view needs editing. The explanatory comments in the second action describe the call and the null case in general terms and do not mention the old name, so they can stay as they are. I still need to search the file for any other use of profileAssessmentDetails beyond these five, for example inside the else branches or in later code in the same methods. Any leftover use would stop the project from compiling, so the build itself will catch it. Since each declaration lives in its own method scope, the new name cannot clash with another local.

Behaviour does not change, so no new test is needed. What existing or manual checks should confirm is that each of these actions still renders its view with the profile model when BL_GetProfileDetails returns a record, and still takes the else path when it returns null. A clean build is the main proof that every reference was renamed.